Several local names and parameters in the board code do not say what they hold, which makes the code harder to read and review. The firmware-version event handler takes two strings named x_s1 and x_s2. The bracketed index text in a variable name is held in l_indexBegin, though it is text and not a position. The device-comparison loop uses misspelled enumerator names. Give them names that match their meaning, and leave behaviour, public event signatures and error messages unchanged, so that readers no longer have to work out intent from the call sites.

This is a naming cleanup with no change in behaviour. OnFirmwareVersionGotHandler passes its two string parameters straight through to OnFirmwareVersionGot. The event is declared as Action<string, string>, so its signature does not change. I call the parameters x_version and x_warning to match what the two values appear to carry. The call sites still need a look to confirm that the second string really is a warning text. In the name-parsing code, the substring between the first '[' and the following ']' is stored in l_indexBegin. That name suggests a character position, but the value is the index text that byte.TryParse reads. I rename it l_indexText. The parse, the 0–255 byte range and the "has an invalid index value" message all stay exactly as they are.

In the comparison routine, l_enumrator1 and l_enumrator2 are misspelled and say nothing about which collection each one walks. I rename them l_devicesEnum and l_otherDevicesEnum after x_devices and x_otherDevices. The loop stops as soon as either MoveNext returns false, and CompareTo still reports a difference by throwing. I am not touching that logic, even though the enumerators are never disposed. This effort is about names only, and mixing in behaviour fixes would make the review harder.

All three are locals or parameters of a protected method. C# callers do not bind to parameter names unless they use named arguments, so I still need to search for named-argument calls to OnFirmwareVersionGotHandler. The same kind of renaming is happening in the config and bootloader code, so I keep the style consistent with that. No new tests are needed. The existing tests for index parsing, firmware-version events and configuration comparison should pass unchanged, and that is the check that nothing changed in behaviour.